The design panel's zone selection is compared against `ZoneTypes.Main` in several places in this file. Zone identity across the designer is being unified under a single zone type, and `ZoneTypes` no longer represents what `SelectedZone` holds. These checks gate multi-selection toolbar reloads and container item handling. They should keep behaving the same: they apply only when the designer's main design zone is the active one. Without this, the comparisons either fail to build or quietly never match, and the toolbar stops reloading on multi-select.

In this file, `SelectedZone` on `DesignPanel` is compared against `ZoneTypes.Main` in four places. One is in the loop over `serverItem.CurrentDashboardReport.Controls`, where it decides whether a container item is processed when no image, label, date picker, rs or fcb control is involved. The other three are in the selection handlers, which call `DashboardDesigner.DesignCanvasToolBarLoad()` only when `TotalSelectedControl.Count > 1` and the panel is in the main zone. The comment in one handler says this outright: reload only in the multi-selection case, and only in the Main zone. Since `SelectedZone` now carries a `DashboardZone` value, these comparisons need to use the equivalent member, `DashboardZone.DesignerZone`.

I'm replacing the enum member directly rather than adding a helper like `IsMainZone` on `DesignPanel`, because the call sites are few and the intent stays readable inline. I'm also not mapping between the old and new enums. A mapping would keep two sources of truth alive, which is exactly what this change is meant to remove. The other conditions stay as they are: the count threshold and the null checks on img, lbl, dtp, rs and fcb.

Other files in the project probably still reference `ZoneTypes.Main`, and they need the same treatment. I'll search for them, along with wherever `SelectedZone` is assigned, to confirm it now receives `DashboardZone.DesignerZone` when the main canvas is active. If any setter still assigns the old value, these checks will never match. A test should pin down one case: with the design zone selected, selecting a second control triggers a toolbar reload, while a single selection, or any other zone, does not.